In the input field wrapper in Framework.Text, the field that holds the TMP_InputField is named `_text`. Throughout the class that name reads as if it were a string or a text component. The tab-navigation code also has a misspelled local, `raysastResult`, for the list of raycast hits. Both make the class harder to read and review. Please give them names that say what they hold. Behaviour must stay exactly as it is. This belongs to a wider cleanup of naming slips and small redundancies across the framework's UI code.

The component gets a TMP_InputField in Start and keeps it in a private field called `_text`. If there is no input field or `_stringObserver` is null, it returns early. Otherwise it wires onSubmit, onSelect, onDeselect, onEndEdit and onValueChanged to its own handlers. It also subscribes to the observer for both string and int values. Select() resolves the component lazily when it is still null, then focuses and activates it. The handlers read `_text.wasCanceled` and `_text.isFocused` and write `_text.text`.

The trouble is the name. `_text.text = s` reads like a string assigned to itself. `_text.isFocused` makes the field look like a TMP_Text label instead of the input field it is. The class also has `_selectedString` and observers that carry strings, so "text" is overloaded here. Anyone reading it has to keep checking the field's type. `_inputField` says exactly what it holds, matches the type name, and leaves "text" for the string values.

In the tab-navigation block, a PointerEventData is built at the screen position of each selectable's textComponent. EventSystem.current.RaycastAll then fills a list, and the code skips the candidate when the first hit is named "Caret". That list is `raysastResult`, which is a typo and also singular for a collection. I'll rename it `raycastResults`. It is a local used only inside that block, so nothing outside can depend on it.

Renaming is the right tool here rather than anything structural. I could fold the duplicated GetComponent call in Start and Select into a helper property, but that changes when the component is resolved. Select() can run before Start, and I don't want to touch that ordering in a naming pass. So the null check, the lazy lookup, the early return and the comparison against `selectablesList.IndexOf(...)` all stay as they are. Only the identifiers change.

`_text` is private and not marked [SerializeField], unlike `_onChangeText`. So Unity holds no serialized data under that name, and no FormerlySerializedAs is needed. I should still search the rest of the class for any reference I miss, including any uses outside the hunks I'm editing. Reflection or string-based lookups elsewhere in the project would also need a check, though a private field is unlikely to be reached that way. The same cleanup touches the popups code: it corrects `lasState` to `lastState` and drops a redundant reassignment of `last` that recomputes the value already held. Those sit in other files and don't interact with this class.

No new test is strictly needed, because nothing observable changes. The existing behaviour is what should be pinned down. Submitting must still invoke `_onSubmit` unless the edit was cancelled or Space is held. A cancelled edit must restore `_selectedString`. Focused edits must fire `_onChangeText`. Tab must move from the current field to the next one, wrapping back to the first. A compile plus a quick play-mode check of tabbing and submit should confirm the renames changed no behaviour.